The line that spawns a new room when the player buys one casts the result of Instantiate to GameObject, even though the call already returns that type. The redundant cast adds noise and may draw analyzer warnings. It should read cleanly with identical behaviour.

When gold covers room_costs[roomName], the code deducts the cost and instantiates room_types[roomName] two units to the right of start_room, with start_room's rotation. It then applies an "as GameObject" cast to the result. The next lines assign room_types[roomName] straight to a GameObject variable named prefab, so the prefab is already a GameObject. That means the typed overload of Instantiate probably returns GameObject, and the cast does nothing except clutter the line and likely trigger a redundant-cast hint.

I'm only dropping the cast. Position, rotation, the rooms.AddFirst call and the sprite lookup stay as they are. There's no edge case where "as" would return null here, because the static type already matches, so nothing downstream changes. It's worth checking that room_types is declared with GameObject values so the generic overload is the one chosen. The only test is that the project compiles and buying a room still places it beside the start room.